When a user has two hub connections open at once, such as two browser tabs, notifications only reach one of them. Closing one connection can also cut off the other. Every open connection of a user should receive the user's notifications, and keep receiving them while that connection stays open.

Today the hub's static UserConnection dictionary maps user id to a single connection id, and OnConnectedAsync overwrites that entry. A second connection silently replaces the first, so SendNotification and the other per-user senders reach only the newest connection. OnDisconnectedAsync looks the entry up by Context.UserIdentifier, so closing either connection probably removes the user's entry entirely, leaving the surviving tab unreachable. Keying the map by connection id, with the user id as the value, fixes both problems: each connection adds and removes only its own entry. Lookups filter on the value, and HandleClientRequest takes the keys. A ConcurrentDictionary makes the concurrent connect and disconnect calls safe to mutate.

The hub test should pin down two things. First, after userB opens a second connection, one SendNotification reaches both connections. Second, after the first connection stops, a later notification still reaches the second. Server-side disconnect handling is asynchronous, so before the final send I poll HandleClientRequest from b2 until a FromServer broadcast no longer lists the old connection id. That mirrors the wait already used for idA.